When every value in a series is the same, the chart draws the x axis in the wrong place. For example, a flat negative series puts it at the bottom instead of the top. The axis should always sit at value zero, as it does for varied data.

Right now, after rounding maxYValue and minYValue, the code computes xAxisOffset from the current range. Only after that does it widen a flat range by lowering minYValue by 1. So the offset comes from a range of essentially zero, while yScale and the plotting use the widened range. Take all values at -2.0. The offset ends up as |max − min| = 0, but the range is then -3 to -2, so the axis lands at the bottom instead of the top. A flat series at 0 or 0.5 has the same problem: the range now reaches below zero, but the offset is still 0.

The simplest fix is to widen the range before working out the offset, so both come from the same final minYValue. I would rather do that than add special cases to the offset logic. The widening rule itself, the 0.1 threshold and lowering the minimum by 1, stays as it is. Tests should check flat series at a positive value, at zero, at a small positive value and at a negative value. In each case the axis should sit at zero: bottom, top, inside the range and top respectively. A non-flat series should give the same result as before.